In the calibration code, the listener bridge for link-quality change events stores its handler in a private field whose name is misspelled (`_eventHander`). Please correct the spelling so the code reads properly and is easier to search and maintain. Behavior should stay exactly the same.

The bridge class that implements IListenerBridge<LinkQualityChangedEventArgs> keeps an event invoke queue and a handler in private fields. The `EventHandler` property gets and sets the handler field, and that field is spelled `_eventHander`. It is only a typo. Still, it makes grep for "eventHandler" miss the field, and it looks careless next to the correctly spelled property. The fix is to rename the field to `_eventHandler` and point the property's getter and setter at it. The field is private, so the public `EventHandler` property and the interface contract stay the same.

Other places inside this class that touch the field, such as where the handler is invoked, probably need the same rename. Sibling bridge classes for other event types may have the same misspelling and still need a look. No new test is needed beyond the project building. An existing test that sets and reads `EventHandler` round-trip would confirm nothing changed.